In the map editor's block selection panel, a tile set whose blocks all fit in the viewport, with room to spare, gives a negative scroll maximum. That can push the scroll offset below zero and break scrolling. Clicking at a point that maps to a negative block index is also not treated as "no block". The panel should clamp scrolling properly and handle such clicks cleanly.

Right now the scroll maximum is the total height of the block grid minus the viewport height, where the grid height is the row count times `mfBlockSize`. When the grid is shorter than the viewport, that value is negative. `ScrollOffset` is then set to the smaller of itself and that negative maximum, so the offset becomes negative and the grid probably renders shifted down. The fix is to floor the maximum at zero. The existing check for `miScrollMax > 0` then naturally covers the "no scrolling needed" case. I could clamp `ScrollOffset` separately instead, but fixing the maximum at its source keeps every use consistent.

In hit testing, the row comes from `(_hitPoint.Y + mfLerpScrollOffset)` divided by the row spacing, and the resulting block index is only checked against the upper bound. A negative lerped offset, or a hit above the grid, can give a negative index, which should fall back to 255 like other misses. Casting to int truncates toward zero, so small negatives become row 0. Only sums more negative than one row yield a negative row. A negative column could also produce a negative index, though where the column comes from still needs a look. Tests should cover a short tile set giving a maximum of 0 and a negative index mapping to 255.